The test save slot in the `Game` test helper records its difficulty as "Chieftain". The load-game view tests should exercise a save whose difficulty is "Easy", so the fixture and the label assertion need to reflect that value.

The `Slot` constant in the static `Game` class is a hand-written save file. It holds key=value lines such as saveTime, difficulty, age, leaderName and gameMode, followed by civ, players, map, city, unit, tech and research entries. Right now it sets difficulty=Chieftain. I want the fixture to hold "Easy" instead. Probably the other files changing alongside this one affect how difficulty names are defined or read, so the fixture string has to use a name that is current. I'll check that in the rest of the project rather than assume it.

I only change the difficulty value. Every other field stays the same, because those values are still asserted: the leader name, save time, age and game mode. The load-game view test in C_LoadGameViewTests reads `Label(3, "DifficultyLabel")`, so that assertion has to change to "Easy" together with the fixture. Otherwise the test fails on the label text. The test should confirm that the difficulty label shows exactly "Easy" and that the other labels stay as they are.